After finishing a level and going back to its pack page, the camera sometimes ends up stuck partway between the page and the next level instead of panning to the next level. The preview pan should start only once the camera's move to the page has fully ended, so the two moves never overlap.

Right now `previewAfterMove` polls the camera's `localPosition` and stops waiting once it is within 0.05 of `MainCamera.screenPositionMap[screen]`. The camera's move to the pack page does not end there, though. It keeps easing in and finishes by snapping onto the page. Inside that 0.05 band the move is still running, so the preview pan from `fromLevelID` to this level starts while the page move is still driving the camera. The two moves then pull against each other and hold the camera between them.

The smallest fix is to tighten the threshold to 0.001, which in practice is only reached by the final snap. I'm avoiding exact equality because it is fragile with floats. Waiting on a "move finished" flag would probably be cleaner, but it would mean changing the camera code, so this stays local. I'll also update the doc comment to explain why the wait has to be this tight. The loop still has no timeout: if the camera never reaches the page (say the screen changes), the coroutine keeps waiting, just as it does today.

A test should confirm three things after a level win. The "preview:" log should appear only after the camera has settled on the page position. The camera should end at the new level's preview spot. It should not stop somewhere in between.